A gamble round leaves nothing behind for recovery or accounting. After a power cut in the middle of a gamble, the machine can't tell whether a round was in progress, what was staked, or what the outcome was. The gamble bet isn't booked on the meters, and the round is missing from gamble history. Each gamble round needs to be metered, recorded in history, and recoverable at both its start and its result.

In the GAMBLE scene, the RNG command currently decrements game.gambleTimesLimit, listens for the colour selection, dispatches ON_GET_GAMBLE_POKER and retains. When the result comes in, it settles the amounts and releases. At neither point does it persist anything. BeforeGambleCommand is about to save the INIT stage on entry, and the base and free flows are gaining their own save points. The gamble rounds themselves would still be a gap.

I'll mark two stages. The first is GAMBLEING, set when the round starts and the machine is waiting for a colour. At that point I also book the stake on the meters: rng.sumGambleAmount times the denom rounded to 3 places, all rounded to 4, into GamebleBetCredit, plus one in GamebleBetTimes. The second is SHOW_RESULT, set once the outcome is known. There I fill gambleHistory with rng.gambleResult and the first poker colour and call plat.saveGambleHistory. A small helper sets gambleRecovery.gambleState, then dispatches SAVE_GAMBLE_DATA followed by SAVE_BASE_DATA. The order matters because the base record holds the flow state, and it avoids duplicating code at both points.

On the losing path, the base recovery amounts are zeroed before the save, so the saved record should already reflect that. Tests should cover three things. A cut during GAMBLEING should restore the round still waiting for a colour. A cut after the result should not replay the round. The meters should count exactly one bet per round.